The video ad callbacks in ADManager and the ADCallback interface name their parameter `i`. This reads like a loop counter and hides that it is the video identifier used to look up reward and failure actions. Please rename it so its meaning is clear to anyone implementing or reading the callbacks.

Today every method of the ADCallback interface, and ADManager's implementations of them, takes `int i`. The interface's doc comment already says each callback gets the same int identifier for the video event. The name `i` hides that. In onVideoComplete, onVideoFailed and onVideoClose, `i` is the key into the `videocomplete` and `videofailed` dictionaries, so it is really a video id. I'll rename it to `id` in the interface and in all four ADManager methods, including the empty onVideoShow, so the declaration and the implementation agree.

This is a pure rename. C# matches interface members by signature, not parameter name, so behaviour stays the same. The only thing that could break is a caller that passes the argument by name, so other implementers and call sites of ADCallback probably still need a quick look. No new test is needed. Existing behaviour, such as onVideoFailed removing both entries before invoking the optional failure action, stays as it is.